The check for whether a link group string such as "IN0,IN1-colour-parameters" lists a given channel is copied inline across many screens. One screen even uses a different form of it. The check should live in one shared place, so every screen decides membership the same way and any later fix to the format applies everywhere at once.

Each caller takes the group string, splits it on '-', takes the first field, splits that on ',', and tests whether the channel name is among the pieces. In this file that happens in three places: when colouring output channels, when removing the first group that holds the hovered channel, and when finding the first group for chntype.ToUpper(). Other screens repeat it, and one uses Array.IndexOf(...) >= 0 where the rest use Contains. I'm adding a static helper next to the other shared routines in AppCommon that does exactly the same split and Contains, and switching every caller to it.

Behaviour should not change. Callers still upper-case chntype themselves, the match is still exact and case-sensitive, and the later Split('-')[1] colour parsing stays where it is. A test should check that "IN0,IN1-2-x" matches IN1 but not IN or in1. It should also check that a string with no '-' still tests its whole text as the name list.